The custom evaluators and the expressions evaluator do no work yet. The field action tool and customer information evaluators claim no entities and read nothing, so every non-standard entity request fails or comes back empty. The expressions evaluator's EvaluateAll leaves every queued expression unevaluated. Tools that show password states, field action states or computed expressions therefore get nothing from a connected ECM. Non-standard entities should read and write through the connection's data service, and queued expressions should evaluate over live parameter values. Both should be proven end to end against the simulated ECM.

Right now FieldActionTool's InitializeSupportedEntities is empty. Its ReadParameter, GetEepromLocation and GetNonStandardEntityActionState return null, and GetParameterIdFromResourceFile returns 0. CustomerInformation also registers nothing and returns null from ReadParameter. In ExpressionsEvaluator, both EvaluateAll and PrepareEvaluation have empty bodies. Nothing connects these classes to the data service, so a non-standard read has no evaluator to route to, and an expression queued for evaluation keeps whatever value it started with.

The other files carry the implementation. FieldActionTool loads its embedded resource, which lists each state's name, id and EEPROM location. It fills the id/name maps once and reads the state from the ECM parameter at that location. CustomerInformation registers the MultiLevelSecurityConstants password-state tokens. EvaluateAll resets its per-pass caches and hooks ValueNeeded on each distinct expression. Each label is read through the data service at most once per pass, and a value that cannot be parsed becomes NaN. My job in this test file is to exercise all of that through a real kernel connection against ProtocolSimDevice, not against mocks, because the point is the data-service path.

For the custom evaluators I build EvaluatorServices by hand. I initialize it with the kernel's MetadataServices, Connections, the communication Connector and the DataServices instance with its ParameterFactory, then ask for the non-standard entity evaluator. I need the concrete DataServices cast for ParameterFactory, plus usings for the data, communication and evaluator namespaces and for IList. I considered going only through the kernel's own evaluator plumbing. Building it directly keeps the test focused on routing and on the evaluators themselves.

The first test asserts four things. Reading the field action state 1245186 gives 1. A Create with value 7 lands in the ECM parameter, which I check by reading 0x00130002 directly; that is the same number in hex. For the list read of 1020267 (the master password state) and 1245185 (FAN_CONTROL_MODE, which no evaluator owns), exactly one value comes back, equal to 1, and 1245185 is the only entry in the failed list. The single-entity read of 1245185 must throw ECMServicesException with NonStandardEntityNotFound rather than return null. These cover the unowned-entity edge for both the list and single forms, and the list form must not throw.

For the expression test I construct ExpressionsEvaluator directly. I give it the connector's reader for the connection, the data service and a ConfigMetadataProvider over ConfigFile, so a label can be resolved by configuration name (ENGINE_SPEED) as well as by id with the "$" form (1179651). The sum should be 1500.0 with the simulator's values. The second expression, "@10065305 * 2", names a parameter the ECU does not know. GetParameterValue yields NaN there, and the expected LastEvaluatedValue is 0.0. That pins down that an unreadable parameter does not throw out of EvaluateAll and does not poison the other queued expression. Queuing both in one pass also exercises the shared cache and the per-expression ValueNeeded subscribe/unsubscribe.

Both tests stop the simulated device in finally. The earlier registry test's finally also has to keep its own KernelTests.Stop(device) after deleting its key, so the structure stays the same there. I should still check that the simulator's values for ENGINE_SPEED, 1179651 and the security states match the asserted numbers, and that the FieldActionTool resource is embedded under the name the code loads.